Several small rule and utility bugs need fixing, with tests that pin them down. Protection on a "send away" (SET_GONE) effect is inverted: a protected survivor can still be sent away, while bringing them back is blocked. A copied effect loses its flag value. A trade offer with too few items, or a random shelf text with only one line, can fail to finish. Trailing line breaks are not fully trimmed from the status. The internal no-alloc queue reports items it never held and keeps growing under steady use. These cause wrong outcomes, hangs and wasted memory.

Today SetGone returns false only when protection is set and the value clears Gone. So protection stops a survivor from coming back but lets them be sent away, which is backwards next to how protection stops a kill. I flip the check so protection blocks only setting Gone. The test's Effect helper forwards a protection argument to Execute so I can show that a protected SET_GONE fails and leaves mom.Gone false, while an unprotected one succeeds. In the same test I check that CopyFrom now carries _flagValue, which it currently skips. A copied SET_FLAG_INT should set the flag to 5.

GetRandomText rolls again every time the localized text equals LastResult. With a single entry, the second call always matches and keeps recursing, so it never returns. I cap the rerolls at MAX_TEXT_ROLLS. A collection of one line then hands back that line, while larger collections still seldom repeat. The test runs the shelf interaction twice into one builder and expects LastResult twice. That relies on Run appending the result and storing LastResult, which I should confirm. The trade initializer with a count of 2 has a related problem. The test expects Run to end and leave no success effects, but the fix for that lives elsewhere and still needs a look.

In RemoveLineBreak the start index subtracts one too many, and the guard needs it above zero. For a string ending in three breaks, the range starts one character early and stops short of the last "<br>", so one break stays behind. A string made only of breaks also fails the guard. I drop the extra minus one and allow zero, then check that "Dad went mad." comes back clean.

NoAllocQueue.Contains walks the whole backing array. For a value type, the unused slots hold default values, so Contains(0) on an empty int queue reports true. I limit the scan to the live range, from startingPos for Count items. Enqueue also grows whenever the tail reaches the array end, even with free slots at the front. An enqueue/dequeue cycle that never holds more than two items therefore keeps growing the array. When Count is below the capacity, I shift the live items to index 0 and clear the freed slots instead of growing. The test runs a hundred cycles, checks FIFO order, and reads the private array through Field to expect a length of 4.

Other fixes land alongside these: error reports are queued for the main thread, InputHandler matches controls by prefix, and there are new platform and scavenge checks. They belong to other test files, so this one covers only the rules and utility behaviour above.